The Fire Giant has only its charged ultimate beam and no ordinary attack. It should also be able to throw a fireball at a single hero. The fireball deals Flames damage and may cause Overheat, and throwing it turns the giant's back, which stays open until he turns again. This gives the fight a second threat and a window to punish him. The ability needs its stats row and a name and description players can read.

The abilities table holds one row for each enemy ability. Each row has an id, its owner, its slot, a cost-like value, a second value, a damage type, a boolean, a status effect, a chance and a count. It also keeps a parallel id array and a rowIds enum. The last entry today is NME_Varmint_1_Ability1 at 64, and NME_FireGiant_1 has no Ability2. I am adding NME_FireGiant_1_Ability2 with values 12 and 2, type Flames, "false", Overheat at 20 and a count of 1. I append it as the last element of all three places, so its enum value is 65 and the index order still lines up. I append rather than insert because inserting would renumber every id after it.

The Combat text table needs a matching name, "Fireball", and a description. The giant's battle state machine and clips have to handle turning his back and the fireball's release. The existing ultimate test has to ignore the fireballs. It should only count hurt heroes when the FireGiantUltimate executor is the one acting. It should also pin the stance after each cast: back closed, then back open, then front.